The translator app needs a way to flip a translation around and a way to start over. Swap should exchange the source and target languages and move the translated text into the input box. Clear should empty both the input and the output.

The test harness drives the app through TestPhone commands: Launch, Translate, and Do with strings such as "tap swap" and "show". The new behaviour belongs on the main page, probably as two buttons whose taps the harness sends as "tap swap" and "tap clear". When swap is tapped, the page has to move both selections and both texts together. The from list then selects Spanish and the to list selects English. The translated text goes into FromTextBox and the original goes into ToTextBlock. Clear resets FromTextBox so it shows its "tap to type in" hint and leaves ToTextBlock empty.

One edge case needs a look. Changing the list selections may trigger a fresh translation or clear the output, and that would overwrite the text just swapped in. I also need to check that "show" dumps these controls in the expected format. The test pins down the exact texts, the selected list indexes after a swap, and the empty state after clear.